Starting the program does nothing useful: Main enables visual styles and then throws NotImplementedException. The jury application needs to actually open its main window on the authors database. Before that, settings left empty (data folder, authors DB, error log, last import path) should get sensible defaults under the user's Documents folder. They also need to be handed to the EvvaTor library so it works with the same paths.

Right now Main calls Application.EnableVisualStyles and immediately throws, so the program never gets past startup. I want Main to set the usual text-rendering default, fill in the settings, and run the main window, which takes the authors DB path in its constructor. The settings step goes into its own internal method that takes the documents folder as a parameter instead of reading Environment itself. That way a test project can call it with a temporary directory. To allow that, I'll expose internals to the "Tests" assembly.

BSWDIR gets replaced when it is empty or not rooted, because a relative path would depend on the working directory. The default is "TALDENO" under the documents folder. I create that directory every time, whether the value came from settings or from the default, since the DB and log defaults are built inside it. AutorenDB, ERRORLOG and LastDataImportPath are filled only when empty. A user-set value, even a relative one, is kept as is. After that, all four values go to EvvaTorSettings. A test should check the defaults built from a temp folder, that a relative BSWDIR gets replaced, that non-empty values survive, and that the directory exists afterwards. Settings.Default is shared state, so tests probably need to reset it between runs.